When viewing another player's character panel, the attack, defense and HP values are inflated by the local player's own pet-guard bonus. That bonus belongs to whoever is looking, not to the player being inspected, so the panel shows wrong and misleading numbers for other players, and they shift depending on the viewer's pets. The local player's own panel should still include their pet-guard bonus. Other players' panels should show their values without the viewer's bonus.

ShowProps takes a CombatPropertiesDto and writes the main stats into mainPropsLabel. For attack, defense and HP it always adds QYPetData.Instance.PetProtectAddPlayerAtt, PetProtectAddPlayerDef and PetProtectAddPlayerHp, then rounds up with Mathf.Ceil. The existing comment even says this bonus comes from the local player's pet data and is also added when showing another player. QYPetData.Instance is a singleton tied to the local player. So when the panel shows someone else, their stats get the viewer's bonus, which is the bug.

The view already has otherPlayerInfo, which is probably null when the panel shows the local player and set when it inspects someone else. So I'll add the pet-guard bonus only when otherPlayerInfo is null and add 0 otherwise. I'll keep the Ceil rounding in both cases and update the comment to match. Another option is to pull the inspected player's own pet-guard bonus. But that data isn't reachable from QYPetData, and the DTO for other players may already include whatever the server counts. Dropping the viewer's bonus is the smallest correct fix. Speed and the core props never used the bonus and stay as they are.

I still need to check that otherPlayerInfo is cleared when the panel goes back to the local player. Otherwise a stale reference would wrongly hide the local bonus. A test should open the local panel and expect the bonus included. It should then open another player's panel with a non-zero local bonus and expect the raw DTO values, rounded up.